The end-page wizard control in App.Strings no longer builds. Its two page overrides do not match the member names the wizard base class now declares. Its postProcessing log prefix calls a StringTable accessor under an old, unclear name. It should compile again and keep its end-page behaviour unchanged.

This class overrides GoToEndPage and ShowEndPageMessages. The base class members it must match are named __n354f1a6f3a95332079c1475b and __n6cf96a82e80af72d8d6e0d86, and sibling controls already override those. The constructor here already assigns __nbfe45deaec55893893ba27fa, which fits with the base using these names. An override with no matching base member is a compile error.

I could add GoToEndPage-style virtuals to the base instead, but the other controls already follow the base names, so renaming the overrides here is the consistent fix.

The slots line up the same way in the siblings. The first slot holds page creation or navigation (CreatePanel, TryCreateInitialPage, TryNavigate). The second holds localisation or setup (LocalizePanel, TrySetupProgressPanel). So GoToEndPage belongs in the first slot and ShowEndPageMessages in the second. The method bodies stay as they are.

In postProcessing, StringTable.ε() becomes StringTable.GetPostProcessingName(), as another control does. I still need to confirm that StringTable exposes that accessor and that it returns the same prefix string.

A build shows whether the override mismatches are gone. A test should then check that the end page is still created and shown, and that postProcessing logs with the same prefix and sets propNextPanelPageNo to PNO_ZZWZD_PANEL_MAIN.